In the Android recents list, a row for a shared photo, video, audio clip or file shows the sender's name followed by the raw serialized file details, which is unreadable noise. Such rows should instead show a short label naming the kind of attachment ("Photo", "Video", "Audio", "File"). Plain text messages should still show their text as they do today.

The fragment builds a TextListAdapter over viewModel.RecentsList, and each row is formatted as DisplayName, a colon, then Message. For file-bearing messages the Message text holds the serialized file details rather than anything a person wrote, so the row shows that serialized payload. RecentActivity carries a MessageType, and the fix is to check it before falling back to Message. MessageType is used with HasFlag, so it is probably a flags enum. That means a value could carry several bits, and the order of checks decides the label: Image first, then Video, Audio, and the generic File last as the catch-all. I need the Core.Requests namespace imported for MessageType.

I'm keeping this inside the formatting lambda instead of adding a display property on the model, since this is the only place the change is needed. A test should pin down that each media type shows its label, that a value with both File and Image shows "Photo", and that plain text still shows Message.